The tests use sample values that hide formatting mistakes. Morning times cannot show whether hours print in 24-hour form. A device tag with no zeros cannot show whether zeros inside the number survive the round trip. The tests should catch these cases.

The device test sets tag 1234567 on device 7 and expects GetDeviceTag to return "1234567". That value has no zero digits. If the tag is stored or turned back into a string in a way that drops or trims zeros, the test still passes. I am using 1200345 instead, because it has zeros in the middle and still fits the same call. The expected string should be exactly "1200345", with nothing padded or collapsed.

The memory-card tests have the same weakness. Their second records use 09:15, and 09:15 prints the same whether the hour uses a 12-hour or a 24-hour format. I am moving them to 17:15 and asserting the full GPSRecord.ToString output, so a "05:15" result fails. The record strings also need new time digits to match. If any of the new assertions fail, the formatting code probably needs a fix too.